When a database error happens while the sign-in dialog is open, the application should keep showing the sign-in dialog so the user can try again. Instead, the error handling treats sign-in as if nothing were on screen and goes on to shut down. It also tries to end a session even when nobody has signed in yet, which the session state machine does not allow. A database error at sign-in should leave the user at the sign-in dialog. Ending a session during this handling should happen only when a session is actually active.

`HandlePersistenceException` in the bootstrapper decides whether to exit by checking a named region for an active view. If that region holds no active view, it exits. I expect that region is the authentication dialogs region. The sign-in dialog, though, is shown through the base dialog's `Show()`, which always passes the hard-coded "ModalDialogRegion" to `Prepare`. So at sign-in the region the bootstrapper checks is empty and the application quits. Separately, the handler calls `sessionController.EndSession()` after the `IsSessionActive` block rather than inside it. At sign-in there is no session, and the state machine permits no end without one.

For the region, I could point the bootstrapper at "ModalDialogRegion". But then any open modal dialog would stop the exit, which is broader than intended. I would rather have the authentication dialogs actually live where the bootstrapper looks. So the base dialog gets a protected virtual `DialogRegionName` that defaults to "ModalDialogRegion", and `Show()` uses it. `AuthenticationDialogViewModel` overrides it with "AuthenticationDialogsRegion". Every other dialog keeps its current region.

The override only helps if the shell defines that region. I still need to confirm the shell view declares it; if it does not, showing the dialog would fail. For the session, I move `EndSession()` inside the `IsSessionActive` check alongside `CloseAllDialogs()`. The pool clearing and the rest of the handler stay unconditional.

The test has to work from IL, because the bootstrapper and the dialog types pull in WPF. It should take the first string literal loaded in `HandlePersistenceException` as the region being checked. It then walks up from `AuthenticationDialogViewModel` through its base types to whichever one defines `get_DialogRegionName`, and asserts that getter returns the same literal. It also asserts the shell BAML holds that name. That ties together the three places that must agree. For the session part, it finds the conditional branch that follows the `get_IsSessionActive` call and asserts the `EndSession` call's offset lies between that branch and its target. That pins the call inside the guarded block rather than after it.